Users can arrange the columns of a window's main list in the grid settings window (frm_appgrid): header names, widths, fill, visibility and order. These settings are saved per user, but list windows do not apply them when they open, so every window shows its default layout. The saved layout should be applied to the window's main grid, and a failure to read it should not disturb the user. Separately, windows that show a KSeF invoice preview need a common way to learn the selected record's KSeF number, and to say whether they show the preview themselves.

The base form already has grid helpers, such as one that hooks DataSourceChanged and runs its update once straight away. It has no notion of which grid is the window's main list, and nothing reads the user's saved column settings. Any window wanting that layout would have to repeat the lookup itself. So I give the base form a settable main-grid property and one method that loads the settings for the current user, this form's Name and the grid's Name through the AppGrid list procedure, then applies them. The settings type in SytaVo.SQL shares its name with the new property, so I write it fully qualified. I add System.Data for the reader created from the returned table.

I match a saved entry to a column by DataPropertyName rather than by column name or index. Columns are often generated from the data source, so their names and positions are not stable, while the bound field is. For each match I set the header text only when a saved name exists. I apply visibility. A resizable column gets Fill mode and, if Resize is positive, that value as its FillWeight. Any other column gets mode None and, if Width is positive, that width. DisplayIndex is set only when Sort is at least zero and less than the column count, because an out-of-range value would throw.

The method returns quietly when no grid is set or there is no SQL connection. Any exception is logged at debug level under the form's name instead of being shown, because a broken layout must not stop the window from opening. Saved entries with no matching column are simply skipped. Derived forms still need to set the property and call the method once their columns exist. That depends on each window, so each one needs a look.

For KSeF I add two virtual hooks that do nothing by default. One is a protected notification carrying the number and a force flag. The other is public and carries the acquisition date, XML and QR codes. It returns false by default, meaning the window does not show the preview, so a PDF is still requested.

Tests should check the Fill and None branches, that zero width or weight leaves the defaults, that Sort equal to the column count is ignored, and that an empty name keeps the header.